When saved design results are opened, the steel frame results of every other design that covers the same members are dropped as well, for example a design of the same beam by another code. Opening saved results should replace only the block's result set with the same title, as a new design run does, and leave results from other codes in place.

Right now assingaisclrdfresult removes every SteelFrameDesignResults container of the block that is not among the opened results and shares any member frame with an opened container. Then it adds the opened container. A result from another design code, such as a "YDKT" container for the same beam, has overlapping frames, so opening an "LRFD" save wipes it out. The intended behaviour is what a design run does: a new result takes the place of the earlier result with the same title, and results under other titles stay. So I match on the title rather than on member overlap. I keep the check that skips containers in results, because a block id that repeats adds the same container more than once and the earlier copies must not be removed again. I also update the doc comment.

The test should save a beam's LRFD results and then add a YDKT container for the same beam before opening. After opening, YDKT should still be present and exactly one other container should remain: the reopened LRFD one, with its title, flags and frames.